The client never reads three guild messages from the server: the full guild record (sGuild), a notice update (sGuildNotice) and an invitation (sGuildInvite). These lines arrive and are dropped, so the guild panel cannot show the guild's name, level, master, funds, member count, rank and similar fields, notice edits never reach the client, and players never see invitations. Each of these messages should be read into its fields and passed on like the other guild replies. Free-text fields that may hold spaces must come through whole, and a placeholder "0" must read as empty.

The message hub splits every server line on single spaces and uses the first token as a tag. It looks up the ack class whose constructor registered that tag, builds an instance and calls OnDeserialize with the remaining tokens. It collects every SCNetMsgBaseAck subclass with a parameterless constructor from the assembly, so when no class sets a tag with SetTag, a line carrying that tag has nowhere to go. That is the current situation for sGuild, sGuildNotice and sGuildInvite. This file already holds the guild acks, such as GuildLevelUpdateAck, and they follow the same pattern: set the tag in the constructor and parse positional fields. The new acks belong beside them.

Parsing the record fields is straightforward, except for the free-text fields. Splitting on spaces breaks any text that contains spaces into several tokens. The other acks in the project handle this by putting free text last and joining the tail back together with a single space. UserAttrAck and KickAck both do this with string.Join over the remaining tokens. I use that approach here and avoid inventing any escaping. sGuild has two text fields. The notice sits at index 18 and the purpose comes after it. Only the last field can take back its spaces, so purpose goes at the end, from index 19 onward, joined. The notice is read as one token, which means a notice with spaces inside a full sGuild record would get cut apart. That limitation should be written down. sGuildNotice carries the notice as its tail after the guild id, so it arrives whole, and it falls back to empty when no tokens follow. The invite has three fixed fields: guild id, guild name and the inviting player's name. I parse them by position. A guild name or inviter name containing a space would shift the fields, so I should check whether the server allows spaces in names.

The server sends "0" for an empty notice or purpose, so I map exactly "0" to string.Empty for both in sGuild. The joined purpose still has to be compared with "0" after the join, because a purpose of "0" arrives as a single token. The standalone notice message documents no "0" placeholder, so I leave it unchanged. IDs and times are parsed as long, matching the types used by the neighbouring acks. Everything else is parsed as int.

Registration is only half the work. Someone has to consume these acks. The handler table in the hub has to route GuildAck, GuildNoticeAck and GuildInviteAck to whatever guild manager owns that state, and I still need to look at what that manager exposes. The field name jion_State is spelled oddly, but I keep it as it is so it matches the server's field list.

Tests should feed token arrays into OnDeserialize and check the results. For sGuild: all twenty fields land in the right members, a purpose with several words is rejoined with single spaces, and a notice or purpose of "0" becomes empty. For sGuildNotice: a multi-word notice comes through whole, and an id with no notice gives an empty string. For sGuildInvite: the three fields are read in order. A routing test should also confirm that each tag resolves to its ack type once the hub is initialised.